The castle's wall layout never gets computed: dispatching UpdateFortificationSignal does nothing, so no towers, keep corner, gatehouse, wall or moat tiles appear around the explored area. Wire the layout up so the castle shows its fortifications. The existing location test that only checks event order must keep passing.

Today UpdateFortificationSignal only has listeners such as the one in this test, which records "layout" into the event list. No command is bound to it, so no tiles are built. I plan to bind UpdateFortificationCommand and ParseFortificationTileListCommand in LocationCommandsConfig, along with singletons for TileVOFactory and TileModifierProvider. Once that is in place, every dispatch in this order test would run the real layout. That layout needs a keep, a gate, a wall, a moat and towers, which this test's fixture probably doesn't provide.

This test only cares about the order of the signals. So I unbind the command for UpdateFortificationSignal from the ICommandBinder here, and I keep the "layout" listener so the order check stays the same. I leave a comment saying that the layout itself is covered in tests/Castle. I choose this over giving the fixture a full set of fortifications, because that would make this test depend on layout details. The new WallTests pins down the real layout: tower positions, the keep, the gatehouse and its wall opening, the moat and bridge, and the castle view showing the wall.